When an approver rejects a payment request at a later workflow step, the request goes back to the loader, but the rejecting step's own task is left open and nothing records that it was rejected. After the loader and earlier approvers resubmit, the document ends up with two outstanding tasks at that step, and the rejection reason is lost from the task history. Rejecting should close the rejecting task as Rejected, with an audit entry that carries the step and the rejection notes. A resubmitted request should then have exactly one open task at that step.

Today `rejectTask` asks `getTasks(1)` for the earlier task and throws "Unable to Determine Previous Task in Workflow" if there is none. It then reopens that task: it sets `RejectDate`, clears `RejectInfo`, puts the status back to OPEN and clears its completion and approval dates. It never touches `currentTask`. The rejecting task keeps its Outstanding status. When the flow comes back round to that step, a new task is created beside the stale one, and the rejection leaves no audit.

My fix is to finish `currentTask` inside `rejectTask` before the earlier task is reopened. First I give it a `RejectInfo` whose `Destination` is the reopened task's step number and whose `Reason` is the document's `LastNotes`. Then I pass it through `completeTask` with `taskStatuses.Rejected`. I could set `Status` directly, but `completeTask` is probably the path that stamps completion and writes the `DocumentTaskAudit`, so going through it keeps rejected tasks consistent with normal completions. `RejectInfo` has to be set before that call, so the reason is present when the task is closed. The `getTasks` check still runs first. If no earlier task exists, the method throws and leaves the current task unchanged. I also update the summary comment on `rejectTask`.

The notes need to reach the server on a reject. In the ExtJS button builder, the Cancel menu's "Reject" item is built with null parameters, while the OK button receives `parameters`. I'll thread `parameters` through `BuildWorkflowCancelButton` so the reject event gets the same inputs. Whether that is exactly what carries `LastNotes` still needs a check in the handler.

For the test, I extend the existing reject scenario with a second line above `BusinessData.ApproveLimit`. That gives two requests, which I sort by `Total`, so the larger one reaches step 7 with fmanager. The test has fmanager reject it with "Over budget" and asserts that the flow returns to "1:loader". Then loader and vnurse complete it again. Finally it asserts that the only Outstanding task is "7:fmanager", that exactly one task is Rejected, and that this task's audits are exactly "7:Rejected:Over budget".